When a manufacturing operation is loaded from the database, its parent link is lost: `Operacao_Pai` always comes back null, even when the row has a parent. Loaded operations should keep their parent relationship. Separately, removing a group's access to an operation sends the operation ID under the wrong parameter name to `sp_clsOperacao_Fabril_Excluir_Acesso_Grupo`, so that call does not get the operation ID the procedure expects.

The load routine fills the object from `briridor`. For the parent, it sets `myOper_parent_id` to `int.MinValue` and clears `myOperacao_Pai`. The comment says this on purpose: after a load, the parent is null. That is the bug. The row carries `oper_parent_id`, but the loader ignores it, so any hierarchy is dropped.

I will read `oper_parent_id` from the row. When it is `DBNull.Value` I keep `int.MinValue` as the "no parent" marker. Otherwise I convert it with `Convert.ToInt32`. I still set `myOperacao_Pai` to null so the cached object can't go stale. The `Operacao_Pai` getter then probably loads the parent lazily from the id on its next read, which is worth confirming. I also need to check that the query feeding the reader actually selects `oper_parent_id`. The comment gets rewritten to match.

In the group-access removal, the third parameter is named `@sqlqr_id`, which looks copied from elsewhere. It should be `@oper_id`, and the procedure's signature should be checked to confirm that name. Tests should cover three things: a row with a parent yields a non-null `Operacao_Pai`, a NULL parent yields null, and removing group access succeeds for an operation.